The generic method that returns detail result lists casts the installation, system and HVAC diagnostic properties to their own result types with `as` in every type branch. These casts do nothing, add noise, and suggest that a cast could fail and return null when it cannot. They also draw redundant-cast warnings. Please remove them so each branch reads its diagnostic property directly. Behaviour must stay exactly the same for every requested element type, including the result returned and any exception thrown when a diagnostic has not been set.

The method picks a branch by comparing typeof(T) against a fixed set of element types: WPTNode, RWAL, WPTNodeDUP, RWALDUP, HopInfo, WPTFailedPacketData, RWALFailedPacketData, WPTCountData, WPTCountDataRWAL, RSSI, WPTVersion, RWALVersion and NonCalibratedWPT. Each branch puts one of three properties (InstallationDiagnostic, SystemDiagnostic or HVACDiagnostic) into a local typed as InstallationResult, SystemResult or HVACResult. It then goes down to a specific diagnostic, such as WPTTallyDiagnostic, DuplicationDiagnostic, HighHopDiagnostic or NodeCalibrationDiagnostic. Finally it converts that diagnostic's DetailResult, DetailWPTResult, DetailRWALResult or DetailHUBResult to IList<T> with `as`.

The first `as` in each branch converts the property to the type the local already has. For the assignment to compile without the cast, each property must be assignable to that result type, so it is probably declared as exactly that type. The cast therefore never changes the value. If it could fail, the next line would dereference null anyway, so the `as` guards nothing. It is pure noise. It also tells a reader that the property could hold some other kind of diagnostic, which is misleading.

I am removing only the cast and keeping each local variable and its declared type. I could go further and inline the property access, for example assigning straight from InstallationDiagnostic.WPTTallyDiagnostic.DetailResult. That would shorten every branch, but it changes the shape of each one more than the task asks. Keeping the local keeps the intent clear and leaves the text almost the same.

The second `as`, to IList<T>, stays in every branch. That conversion is real. T is generic, so the compiler cannot prove the detail collection is an IList<T>, and `as` is what lets the method hand back the concrete list under the caller's T. Removing or changing it would be a separate and riskier change.

On edge cases, null behaves the same with and without the cast. If InstallationDiagnostic, SystemDiagnostic or HVACDiagnostic has not been set, `as` on null gives null, and plain assignment also gives null. Either way the following member access throws a NullReferenceException, so callers see no difference. For a non-null value of the declared type, `as` returns the same reference, so the returned list is the same object as before. Nothing else in the file should need to change for this. I still need to look at whether other methods use the same redundant pattern, but that can be handled separately.

A test should confirm that the change is behaviour-neutral. For each supported T, given populated installation, system and HVAC results, the method should return the same detail collection reference it returned before. For WPTNode and NonCalibratedWPT, for example, that means the exact list instance stored on the relevant diagnostic. It is also worth checking that an unset diagnostic property still leads to the same exception as before. The point of that check is not to endorse the behaviour but to show the cleanup did not change it.